A chat line shorter than the marker prefix currently throws an exception when it is checked for the marker. Such lines should simply be treated as not carrying the marker, so that short messages display normally and no longer break the chat handling.

Right now each incoming chat run has a few characters swapped in its Text, and then the code calls Substring with start num(892) and length num(896) and compares the result to text(3113). If Text is shorter than start plus length, Substring throws. The existing comment even says so, so any short line raises an exception here instead of just being ignored. A line that does match sets isEnabled and refreshButton.IsEnabled from num(900) and num(904).

The fix is to guard the comparison: only take the substring when Text.Length is at least num(892) + num(896), and rely on && short-circuiting so Substring never runs otherwise. I prefer this to a try/catch because a short line is a normal case, not an error. Lines that are exactly start plus length long must still match. Lines that are long enough behave as before. I'll update the comment to match. A test should feed an empty line, a line one character too short, a line of exact length that equals the marker, and a longer non-marker line. It should check that nothing throws and that only the matching line changes the enabled states.